Several entity views still have no shared projection to their model DTOs. These are chart-type styles, style definitions, functional access rights (general and per user profile), plant attributes, and sample-type-to-sample-type links. Each caller that needs them has to map fields by hand. The mappings drift out of sync with the rest of the conversions, and the in-memory paths cannot reuse them. I want these views to be convertible in the same central place and the same way as the other entities. That way queries and in-memory code produce consistent DTOs.

This shared class already holds a long run of conversions, one per entity view. Each is a LINQ expression that builds a model DTO with an object initializer. Where the conversion is also needed outside a query, a compiled delegate sits next to it, built by calling Compile on the expression. Examples are RndvCy_FullDto with RndvCy_FullDtoCompiled, and RndvPlIcAu_Dto with RndvPlIcAu_DtoCompiled. The views RndvCyStyle, RndvStyleDef, RndvFa, RndvUpFa, RndvPlAu and RndvStSt have no entry. So anything consuming them probably builds DTOs inline, or has no path at all.

I'll follow the existing pattern rather than inventing a mapper type or extension methods. Expressions can be passed straight into IQueryable.Select and translated to SQL. The compiled delegate covers materialised lists. Keeping both next to each other is the convention everywhere else in the file.

Chart-type styles and style definitions both map to bli.Model.StyleDto. Each fills PropertyName from PROP_NAME, PropertyValue from PROP_VALUE, and Sequence from SEQ. Functional access rights map to bli.Model.FunctionalAccessRightDTO. RndvFa carries descriptive columns, so it fills Application, Description, Feature, FeatureDescription, Topic, TopicDescription and FunctionalAccess. RndvUpFa only has APPLIC, FEATURE, TOPIC and FA, so its projection leaves the description fields unset. Callers of the user-profile version should not rely on those. RndvPlAu mirrors RndvPlIcAu exactly into AttributeDTO (ID, ObjectVersion, Value). Like its sibling, the expression is private and only the compiled form is public.

RndvStSt is the largest. It maps into bli.SampleTypeSampleTypeFullDTO, which lives directly under bli rather than bli.Model. That is unusual, but I'll use it as the type exists. The mapping covers ST and VERSION, the child ST and version, and the SEQ/POSITION fields. It also covers delay and its unit, frequency type/value/unit, INVERT_FREQ, and the last scheduled/count/value trio. That expression is private with a public compiled delegate. The style and user-profile access projections are expressions only, since I expect them to be used inside queries. RndvFa gets both forms.

One thing to watch is ordering. Shared ReadOnly fields initialise in textual order. Each compiled field must come after the expression it compiles, or Compile will hit Nothing at type initialisation and the whole class will fail to load. I'll place each compiled field directly under its expression. Property types must line up too. Nullable columns like LAST_SCHED or DELAY need DTO properties of compatible nullability, and I still need to confirm that against the entity and DTO definitions. The consuming services will need updating elsewhere to use these instead of inline mapping.

Tests should check a few things. Each compiled delegate must map every field from a populated entity. RndvUpFa must leave the description fields empty. The RndvStSt conversion must carry nullable scheduling fields through unchanged when they are null. A type-initialisation smoke test, touching any member of the class, guards against ordering mistakes among the static fields.